On a simple chart set to show net positions, knockout positions at different knockout levels are meant to appear as one net position per level. Today, nearby levels such as EUR/USD knockouts at 1.12341 and 1.12342 collapse into a single net position, because they end up with the same net-position id. Each distinct knockout level should get its own id and its own drawn net position. Without this, users see merged quantities and lose sight of where each knockout sits.

The net-position id for a knockout level comes from KnockoutUniqueNetPositionIdCalculator.GetUniqueNetPositionIdForKnockoutLevel. It multiplies the level by Math.Pow(1.1, precisionDegree), takes the ceiling and checks the result against int.MaxValue. With the default precisionDegree of 5, the multiplier is only about 1.61. So 1.12341 and 1.12342 both ceil to 2, and almost any two levels of similar size share an id. The intent is clearly a decimal shift: 10 to the power of the precision degree. That turns 1.12341 into 112341 and 1.12342 into 112342, so each level maps to a distinct integer at five decimal places.

The fix is just to use base 10. The rest of the method stays as it is: the ceiling still rounds up any digits past the precision degree, and the int.MaxValue guard still applies. It matters more now, because a much larger multiplier means big levels can exceed int.MaxValue. I should check what that branch does and whether any caller passes a precisionDegree other than the default. It probably should match the market's PriceDecimalPlaces, but that needs a look.

The test should drive the real pipeline. It enables SimpleChartShowPositions and SimpleChartShowNetPositions, feeds a faked simple chart two buy positions on EUR/USD at knockout levels 1.12341 and 1.12342, and runs IAddOrdersAndPositionsOnChartAction with the simple-chart settings. It then checks the last updateKnockoutPositions script. The drawn orderIds should be exactly 112341 and 112342. That proves there are two separate net positions and that the ids follow the decimal encoding.